The two tree views in this dock control have MouseUp handlers named OnTreeMouseUp and OnTreeMouseUp2. The names don't say which tree each one serves, so readers have to check the designer wiring to tell them apart. I want names that identify the project tree and the details tree at a glance, with behaviour unchanged.

The project tree, treeProject, has its MouseUp wired to OnTreeMouseUp2. On a right click it shows popupMenuProject at the mouse position. The details tree, treeDetails, uses OnTreeMouseUp, which lives in another partial file. The numeric suffix hides which handler pairs with which tree and which menu. I'll rename them after their trees: OnProjectTreeMouseUp and OnDetailsTreeMouseUp. That does not match the naming used elsewhere: OnDetailsFocusedNodeChanged, for example, is wired to treeProject. The #region markers should follow the new name. I'm not merging the two into one handler that branches on sender, because they show different popup menus and keeping them separate is clearer.

Because these are partial-class methods, the designer's MouseUp subscriptions have to be renamed at the same time, or the build breaks. I'll search for any other references to the old names. A rename changes no behaviour. The check is that the project compiles, and that a right click on each tree still opens its own popup menu while a left click does nothing new.